The Android Chartboost ads provider gets several state details wrong. If a rewarded video closes without a completion, the game hears nothing, so it can't tell the player gave up. A location first reported on the branch that adds unknown locations is stored as not ready, even though it should count as ready. When an interstitial isn't cached, the provider still marks an ad as showing, although only a failure follows. The provider should report cancellations, treat those new locations as ready, and mark an ad as showing only when one is really shown.

Right now the didFinishRewardedVideoEvent handler pays out through OnVideoWatchedWithSuccess only when currentVideoPoints isn't -1. Otherwise it does nothing, and by its own comment it raises neither the fail event nor the cancel event. A listener waiting on a rewarded video is therefore stuck whenever the player closes early. The fix is an else branch that calls OnVideoWatchingCaneceled, whose name is misspelled but is the existing method. currentVideoPoints still resets to -1 afterwards. The edge case is a finish event that arrives without any completion before it. A test should check that this raises exactly the cancel event and no payout, and that a finish after a completion still pays.

In the else branch of the location handler, an unknown location is added to haveCachedLocations as false, and the comment says only a later cache success can make it true. I want it stored as true, the same as a later cache success. Then the first ShowAdWithLocation call for it shows the interstitial right away instead of failing the next frame. The comment gets rewritten to match. The existing-key path stays as it is.

In ShowAdWithLocation, isAdShow = true currently runs after cacheInterstitial for every known location, including the not-ready path that schedules a failure. That leaves the provider believing an ad is on screen when none is, which probably confuses end-of-ad handling that reads isAdShow. I'll set the flag only inside the ready branch, next to showInterstitial and clearing the readiness entry. Re-caching still runs in both cases. A test should check that isAdShow stays false for a known but unready location and becomes true for a ready one. The Revmob and Burstly providers have similar isAdShow and isBannerShow bookkeeping and are being corrected alongside this one.